The mothership can end up holding more population than its maximum. When population is added, the cap is checked only against the population of the affinity being added, so other affinities on board are ignored. The total across all affinities should never exceed the ship's maximum. A related population-removal count also comes out wrong when its intermediate value goes negative.

When population is added and populationCount is positive, the code reads MaximumPopulationCountOnShip and compares populationCount against that full value for populationMothership. Every other entry in populationsByAffinity is ignored, so each affinity can fill up to the whole ship maximum, and the combined total can go past it. I plan to subtract the Count of every population in populationsByAffinity except populationMothership, which I compare by reference, and clamp the result at zero with Math.Max. The existing overflow branch then works against the room that is actually left. The clamp matters because the ship may already be over capacity, or the maximum may have dropped. In that case the available room is zero and must not be negative. I would rather fix the capacity figure here than add a second check inside the branch, because the comparison and whatever it does on overflow then stay the same.

In the removal method, the return value toRemoveCount - num becomes larger than toRemoveCount when num is negative, which is probably wrong. I plan to return toRemoveCount + num in that case and keep the existing expression otherwise. I should still confirm what num means there. Tests should cover several affinities whose combined total is at the maximum (no more can be added), a ship already over capacity (room of zero), and a removal where num ends up negative.